The enum members used across the project framework have been renamed to clearer names. Examples are the logic operators, the relation control types, the part child object and command types, the standard command types of record lists and part forms, the read-only kinds and the project info states. This shared helper code still uses the old member names, so it no longer builds against the updated types. It needs to use the new names while every rule it encodes keeps working exactly as before, because forms, filters and compilation all depend on it.

This helper class is built almost entirely on enum comparisons. It groups filter conditions with CLogicOperator, decides whether an object relation must exist from CRelationControlType, filters part child objects and commands by CPartChildObjectType and CPartCommandType, and works out which standard commands are enabled. It also classifies table read-only state with CPartTableReadOnlyType and creates an independent project info in a given CProjectInfoState. The members it uses, such as OR, AND, NotEquals, Simple, Advanced, ReplacedByControl, RecordForm, FormUp, MasterFirst, EditStart, Secure and DatabaseUnScriptLoaded, have all been renamed where the enums are declared. So every reference here breaks.

The fix is a one-to-one mapping and does not touch the logic. OR and AND become Or and And, and NotEquals becomes NotEqual. Simple becomes MustExist and Advanced becomes IfFilledMustExist, which matches what IsObjectRelationRequired already does: the relation is always required in the first case, and only when the relationed fields are filled in the second. ReplacedByControl becomes PartAndRecordList and RecordForm becomes Part, in both the child-object and the command filters. The tree display types Group and Command become Caption and Standard. Mixed becomes OneToMany. Secure and Unsecure become Table and Row, which finally says what they mean: the whole table is read-only, or only the current row is. I update some of the comments that describe these rules too, so they stop naming members that no longer exist.

The command enablement switches take the most care. On the record list side, Add becomes New, FormUp and FormDown become MoveUp and MoveDown, and FormTop and FormBottom become First and Last. The PasteAdd and PasteEdit cases call back into the same function with the moved-up and moved-down types, so those inner arguments have to be renamed as well. On the part form side, ReLoad becomes Refresh, the four Master navigation members become Next, Previous, First and Last, EditStart becomes EditMode and View becomes ViewMode. Part form and record list now both have members called First and Last. They live in different enum types, so the case labels still resolve without ambiguity. The HasNextRow direction flags and the conditions around them stay exactly as they are.

CProjectInfoState is the one I check more closely. The compile path used DatabaseUnScriptLoaded, and the comment explains that the independent info is created without scripts so compiling does not disturb loaded projects. The new member for that purpose is probably Compiling. I should confirm that CreateIndependentProjectInfo treats it the way it treated the old state and does not, for example, start loading scripts.

Other files change in the same pass. The native adapter's record update checks now use CRecordUpdateType.Field, MustExist/IfFilledMustExist and CRelationControlType.NoControl, and the platform and database type checks use the new names there too. A new CDataObjectBase file supplies the generic table wrapper that CalculatePartTableReadOnly takes. I still need to search the rest of the solution, including any scripts or serialized project data, for the old member names. That matters most if those values are stored by name rather than by number.

Tests should pin down behaviour, not names. CalculatePartTableReadOnly should give Table when TableInfo.ReadOnly is set, Table when the parent expression holds, Row only when the table's own expression holds, and None otherwise. IsObjectRelationRequired should be true for MustExist, and true for IfFilledMustExist only when no relationed field is empty. The child-object and command filters should keep PartAndRecordList in both modes, Part only when RecordList is false, and RecordList only when it is true. The First/Last enablement should be checked at the first and last row positions.